The UKey login check on the UCHYZX page has no test. Two refusals are not pinned down. The first is a login attempt with only the main key plugged in. The second is an attempt with a key that has been bound as a child of the main key. Both must be refused with the correct message to the user, and the behaviour should be protected from regressions.

The test class already drives pages through a few shared helpers. `Dialogs` captures shown messages, `Page.Host` hosts a control in a form, and `Page.Click` invokes a handler by name. So the new check can follow the same pattern as its neighbours and needs no production change. The plugged-in keys are simulated through the `NSRCLIENT_UKEY_SERIAL` environment variable. The logged-in key comes from `ClientConstant.UkeySerialNumber`. I bind a child serial to the main one through `ServerCommunication.ServiceHelper.GetUkeyBindService` and assert that the call succeeds, passing its message along so a failed setup is readable.

The test clicks `btnCheck_Click` twice. The first click has only the main serial present. The second has the main and child serials present, after opening the disk with `OpenUsbDiskEx_DLL('L')`. It asserts that exactly two dialogs appear: one containing "没有找到UKey" and one containing "该U盘不是指定U盘". Exact-count matters, so that an extra or missing prompt fails the test.

This test mutates process-wide state: an environment variable, a static serial and an open USB handle. Everything goes into a finally block. That block closes the disk, restores the previous environment value (possibly null), and clears the static serial, so that other tests are not affected. The child binding created on the server side is not undone here. That probably needs a look if other tests depend on a clean binding list.